The AddStock step reaches a stock reservation through unclear short-named calls that no longer match the readable reservation and storage-bin API used elsewhere, such as by RemoveStock. It should use that API: complete type-zero reservations as bin putaways, and report other types.

Today the step casts `reservation.B()` to int and, when it is zero, calls `reservation.c().aB().A(ec, reservation)`. Otherwise it reports `ErrorAddStockStepInvalidStockReservationType`, formatted with `reservation.A()`. RemoveStock is moving to `GetStockType()`, `GetStockQuant().StorageBin()` and `ConsumeRequest`. The reservation class describes AddStock as completing a reservation through the bin's `PutawayRequest`. So I use `GetStockType()` for the check and `GetStockQuant().StorageBin().PutawayRequest(ec, reservation)` for the completion.

I keep the `(int) ... == 0` comparison as it is, and I assume zero is probably `Putaway`. `A()` returned the stock type, as RemoveStock's move from `A()` to `GetStockType()` shows. The error text will now show the stock type, which matches what the check tests. The comment above still refers to `B()`, so it needs rewording. I should confirm no other callers use the old names. A test should show that a type-zero reservation goes through the bin's putaway path, and that any other type reports an error naming that type.